The Provisions class publicly names every shared food kind: cabbage, peas, lime, biscuit and their cut forms. Only the lime and its slice are used by the mod itself. The rest exist just so tests can point at foods. Narrow that surface to what the mod needs, and keep the tests working without those names.

This test file buys a sack of dried peas by adding SailwindProvisions.Provisions.FoodBase to Provisions.Peas. The skillet tests build cabbage the same way, and the provisions tests look up the cut wedges through Provisions.Wedge. The comment in Provisions says kinds 0 to 3 are whole foods and kind k + 4 is what kind k is cut into. By that layout peas is kind 1 and FoodBase is 32744, so the peas' save number is 32745. I want Provisions to keep only Lime and LimeSlice. Once that happens, these tests lose the names they lean on.

Each test should own the number it needs. I could recompute it locally from FoodBase plus a literal, but a plain save number with a short comment reads more clearly. It also pins the test to the number saves actually store. If the layout ever shifts by accident, that number would catch it. So I give this file a Peas constant of 32745, the skillet tests get Cabbage = 32744, and the provisions tests get Wedge = 4. The cooking test itself stays as it is: it still cuts the peas and puts two piles in the pot.